Every event remove accessor in the workspace event provider declares a local named `index` that actually holds the number of sink helpers in the list, plus an unused `cookie` local. The name misleads readers, because the accessor also has a real loop index `i`, and the "equals 1 means the list is now empty" logic is easy to misread as a position check. I want these accessors renamed so the variable clearly means a count, the dead local gone, and the explanatory comment matching. Behaviour must stay exactly the same across all the events.

Each event's remove accessor locks the provider and, if `m_aEventSinkHelpers` is not null, snapshots `m_aEventSinkHelpers.Count` into a local called `index`. It then loops `i` from 0 up to that value, casts each entry to `IORWPWorkspaceEvents_SinkHelper`, and checks whether that event's delegate field is non-null and `Equals(value)`. On a match it removes the entry at `i`, calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`, and, when the snapshot equals 1, releases the connection point through `Marshal.ReleaseComObject` and nulls the fields so the next add reinitialises. Every accessor also declares an `int cookie` that nothing reads.

The trouble is naming. `index` sits right next to the real loop index `i`, so a reader can mistake `index == 1` for "the matched item is at position 1" when it really means "there was exactly one sink before this removal". The long comment in the first accessor says "index is the count taken before RemoveAt", which shows the name already needed explaining. The unused `cookie` adds noise and hints at a cookie-tracking path that doesn't exist, since the cookie always comes from `sinkHelper.m_dwCookie`.

I'll rename `index` to `count` and drop `cookie` from the declaration, leaving `int count;` alongside the `sinkHelper` declaration. I'll do this in every remove accessor so they stay textually parallel. These accessors are near-duplicates that differ only in which delegate field they test, and keeping them uniform makes a later bulk edit or review easy. I could fold them into one helper that takes a selector for the delegate field, and that would remove the duplication, but it changes structure, lock placement and the risk profile. What I want here is a rename that is obviously behaviour-neutral. I'll leave `lock (this)` and the body of the match branch as they are.

In the first accessor I'll reword the comment to "count was taken before RemoveAt, so 1 here means…", leaving the rest of the explanation intact. That comment covers the two-handler case (removing one keeps the connection), while the comment above `RemoveAt` explains the ordering that takes the entry out of the list before `Unadvise`, so it still happens if `Unadvise` throws. Both points stay true after the rename.

Edge cases don't change, because no logic changes. A null list or a handler that was never added still does nothing. The loop bound is still the snapshot taken before any removal, and the `count == 1` test still fires only when the list held one sink before the match. I'll make sure no accessor is missed, including those for WindowActivate, WindowBeforeClose, WindowBeforePrint, WindowDeactivate, WindowDestroying, WindowNew and WindowResize. A leftover `index` would fail to compile once its declaration is gone, so the compiler catches partial edits. Dropping `cookie` should also clear any unused-variable warnings. I still need to check that nothing else in the file refers to these locals, though as locals they can't be reached from outside.

No test should need to change. If tests exist, they should keep pinning the observable behaviour: adding two handlers and removing one leaves the connection point alive and the other handler still firing. Removing the last handler releases the connection point, and a later add re-advises cleanly. Removing a handler that was never added, or removing before any add, does not throw. A build with warnings enabled should show no unused-local warning from these accessors.